The in-game timer runs slow. It assumes its repeating callback fires every hundredth of a second, but at lower frame rates it fires less often, so the displayed time falls behind real elapsed time. The timer should track actual time regardless of frame rate.

Right now updateTime is scheduled with InvokeRepeating every 0.01 seconds and adds one to miliSecond per call. When miliSecond reaches a multiple of 100 it bumps StaticVariables.second, resets miliSecond to zero, and rolls seconds into minutes. But a repeating invoke is dispatched at most once per frame, so at 60 fps only about 60 calls happen per second, and the clock counts roughly 0.6 seconds for every real one.

I'll keep the InvokeRepeating setup and record tickTime, the time the next hundredth is due, starting at Time.time + 1 to match the one-second initial delay. Each call works out how many hundredths have elapsed since tickTime, adds at least one, advances tickTime by that many hundredths, and adds them to miliSecond. Since one call can now jump past 100, the check becomes miliSecond >= 100, and subtracting 100 instead of zeroing keeps the leftover. This still allows only one second per call, which is fine at normal frame rates. A test should run for a known span at a low frame rate and check that the seconds match Time.time.